When a wrap is applied to a car that isn't shown yet, for example one just bought or loaded from a save, TextureScaler fails. Its setters and serializer run before Awake has fetched the renderer or filled in the default "None" texture, so they hit nulls. Deserializing a missing wrap string also throws. The scaler should work from the moment it is attached, whether or not the car is shown.

Today Awake does all the setup: it fetches the Renderer and loads the "None" texture into both texture slots. But Awake runs only when the object becomes active. So SetWrapTexture, SetColor or Serialized called on a scaler whose car is still hidden finds rend null or textures[0] null. The first two throw on rend.materials, and Serialized throws on textures[0].name. Deserialize also calls Split on its argument directly, so a null string from a car with no saved wrap throws before the length check has a chance to return.

Rather than demand that callers activate the car first, I'll move the setup into a small idempotent Prepare. It fills rend only if it is unset, and both default textures only if the first is unset. Awake calls it, and so does each public entry point that touches them. Guarding rend and the first texture by null keeps a texture set before waking from being overwritten with "None" when Awake finally runs. For Deserialize, treating null as an empty string makes it fall into the existing fewer-than-18-fields early return. A test should add a scaler to an inactive car, set a wrap and a colour, and serialize it without errors. It should then activate the car and check the set texture survives. It should also check that Deserialize(null) leaves the scaler unchanged.